The Issue 83 place-first message test builds its place package by hand, repeating almost line for line the package setup that MessageTests already uses for its local-package test. The two copies have drifted: this test's package has the cache database but not the project files that an export writes beside it, and it is written into the signed-in service's folder under its own name. Both tests should build packages the same way, shaped like a real export, so a change to the package layout is made once and neither test checks a package that export would never produce.

Right now the Issue83PlaceFirstMessagesTests_w83d test makes a temp folder, creates PlaceCache.sqlite with MyRoomPlaceExportHelper.CreateCacheDb, and inserts the export version, the place "Lakeside", the "Office" template, the "Room 101" system, the templated artifact and its current version through SqliteDbAccessService. It then zips that folder into service.Folder as "{place}-w83d.zip". MessageTests.ALocalPackageIsReadForImportAndOpenedLocallyUntilItIsReloaded does the same inserts but also writes a Templates folder holding a file named after the artifact, which is what an export puts beside the database. So the w83d package lacks the project files, and the same setup is written twice.

I will move the MessageTests setup into an internal static helper, Package, that takes the target folder and the five ids, builds the database and the Templates file, zips it as "{place}.zip" in the given folder and returns the path. The existing MessageTests fact passes service.Folder, so its package keeps its place and name. The w83d test passes a new temp subdirectory instead. Since the helper always names the zip "{place}.zip", this keeps the w83d package out of the service folder rather than relying on a suffix to tell it apart; I should still check that nothing in the w83d test expects the package to be inside service.Folder. Its using directives for the export helper, the TelsaTra Dto namespace and the Sqlite access service are then no longer needed, and I drop them.

The helper calls Assert.True from a static method, which is fine under xUnit. A shared helper is better than copying the Templates lines into the w83d test, because the next change to the package layout would bring the drift back. The w83d test should still check that its messages work with a package that has project files. The MessageTests fact should behave the same as before.